When "РВ" is checked on the write-off invoice form and the marking button is pressed, the form first complains that its marking scheme is missing from the dictionary, then makes the message. It should use the registrator's report scheme (10531), make the invoice's message and show only that notice.

Today the test accepts an extra modal. With "RVCheckBox" checked, the form gives the write-off a marking scheme the dictionary lacks, so "MarkButton" first shows a warning and only then the "Сообщение" notice. The test copes with this by checking only the last shown text and carries a comment explaining the warning. That hides a real gap: the scheme behind "РВ" should be the registrator's report, 10531, which exists in the dictionary.

I'll pin it down directly. After checking the box, the test asserts that writeOff.MarkSchemes.Code.Value is 10531. Then it asserts that the full list of modal captions, each cut at the first ':', is exactly one "Сообщение", not just that the last one is. The supporting fixture now stocks goods on a contract financed as "ОМС-М" (payment type 9004, MarkType 4) instead of payment type 5. The scheme data is probably needed for the write-off's message too, and that still needs a check.